The park/AR screen has three problems. Using AR currently counts toward the video achievement instead of the AR one. When the level allows more visiting cats than there are cats available besides the main cat, building the lineup reads past the end of the cat list. When the stored lineup is empty, seating the cats fails. AR use should credit the correct achievement, and the park should open cleanly whatever the cat and goods counts are.

When AR use is recorded, the code bumps useArInt and then calls Singleton.checkAchieveFunction("use_video"). That credits the wrong achievement, so the key should be "use_ar". When the lineup is built, charaRandomList loses the main character and is shuffled. The loop then runs up to parkCatCount and indexes charaRandomList[i] with no bound check. goodsRandomList is guarded with Count - 1 >= i, but the cat list is not. With few cats coming, say one cat plus the main cat, a higher parkCatCount throws. I'd rather clamp parkCatCount to charaRandomList.Count right after the shuffle than add a second per-iteration check. The clamp also keeps whatever later code uses parkCatCount consistent with the real number of visitors. Clamping to zero is fine: the lineup string just stays empty.

That empty case leads to the seating loop. Splitting an empty parkCharacterKey probably gives a one-element list holding "". Splitting that on '&' gives no index 1, so parkCachtacterKeyArray[1] fails. I'll stop the loop when the first entry is empty. Tests should check three things: AR use increments useArInt and credits "use_ar"; a level with more slots than non-main cats seats every available cat without exceptions; and the minimal case seats the one visitor on the bench named in the lineup.